The tower select and level select screens each build their list buttons with the same nine lines of setup code, duplicated in both controllers. Any fix to how a list button is created has to be made twice. I want one shared place that builds these buttons.

Today StageSelectController and LevelSelectController each instantiate a prefab for every entry. Each names the copy after the tower or level id and parents it under _panel's transform. Each then sets the UIButton's Text, scriptWithMethodToInvoke, methodToInvoke and controlIsEnabled from the unlock check, adds an input delegate, and stores the button in its list. The two blocks differ only in the prefab, the name, the text, the unlock flag, the tap method name and the input handler. UiUtils already holds a small button-wiring helper that sets the script and method, so that class is where a fuller list-button builder belongs.

I'll add a static method that takes those differing values as parameters and returns the UIButton, so each caller adds the result to its own list. Because UiUtils isn't a MonoBehaviour, it has to call Object.Instantiate explicitly. A test should check that the name, parent, text, enabled state, tap target and input delegate all match what each controller set before.